The screen printer only reports the texts of active objects, so a transcript never says which screen is showing, such as the menu screen or the match's pause screen. The printout should report the current screen whenever it changes, so tests and readers can see screen transitions directly.

Right now print() walks EngineHost.gameObjects and, for each active one, reports the texts that changed through the shown dictionary. Nothing says which screen the game is on. MainMenu.instance and FullGameUI.instance each expose currentGameScreen, so I can build one label per call: "Menu screen: ..." when the menu exists, otherwise "Match screen: ..." when the match UI exists, otherwise nothing. Like the per-object texts, it should be printed only when it differs from the last one, so I keep the previous label in a static field. A null label is skipped and leaves that field unchanged. The label goes out before the object texts, so a screen change comes ahead of the texts it brings up.

This puts a new line into transcripts. The pause test in MatchExtrasTests expected the Objective line right after the "Paused" line. It now has to expect "Match screen: PAUSE" there, with the Objective line one line later. Other tests that index ScreenPrinter.lines by position probably need a look too.